The PvP guild-league tests can only reach the guild war by planting a guild membership straight into the guild manager. We want a test in which the player joins a listed guild through the real guild screens, then opens that guild's league war from the lobby. That way the sign-up, and the system message naming the guild, are tested end to end.

Today `Login` in PvpJobTests is private. The guild-war opener does two things in one body: it builds a member record with the user's UID and a rank and adds it through `NewGuildManager.AddMemberInfo`, then presses the lobby's `Button_PvpContents` and clicks `Button_Join` on `PvpContentsMenu_1`. PvpMenuJobTests now needs a player who logs in, joins "Wardens" from the guild list, enters the lobby and only then opens the war. It needs `Login` and the navigation half without the injected membership.

So I make `Login` internal and move the navigation into its own internal static `GuildWar()` returning `PVP_GuildBattleDlg`. The old method then returns `GuildWar()` after adding the member, so its callers behave the same. I prefer this to adding a flag that skips the injection, since navigation and membership are separate concerns. The officer-signup test should pin down the cancel button, the signed-up title, and the system message "Wardens signed up for the guild league."